Scrolling the mouse wheel over a numeric text box always writes the new value with two decimals, so "12" becomes "2.00". For text boxes bound to the int cut margins, that text does not convert back to the source. Whole-number results should appear without decimals so the binding accepts them.

ChangeBindDouble parses the text box contents, adds or subtracts a step of 1, or 10 with Shift held, then sets textBox.Text to currentValue.ToString("F2") and calls binding.UpdateSource(). Because every result is formatted as "F2", even a whole result like 2 becomes "2.00". The int-typed cut margins probably reject that string when the binding converts it back, so the wheel does nothing useful on those boxes. I could branch on the bound view-model type, but that ties formatting to specific properties. A simpler choice is to format by the value itself: use "F0" when currentValue % 1 == 0 and keep "F2" otherwise.

One edge case is that a double field holding a whole number now displays "2" instead of "2.00". That is a cosmetic change, and its binding should still parse the text. Negative whole numbers also satisfy the % 1 check. I'll update the summary comment to describe this. A test should check that Shift plus wheel down turns "12.5" into "2.50" and "12" into "2", and that the int margin source receives the updated value.